Web-request components across the project mix two naming schemes. They bind to inbound triggers from the shared EventDefine list, and they answer the UI through UIEventCode names tied to particular controllers, some of them misspelled. The auction component should follow the same conventions as the other network classes. Its inbound trigger should be a dedicated web-layer event, and its UI replies should use neutral names that describe the data. The UI must still receive the same payloads.

Right now NeiliAuctionWWW binds EventDefine.NeiliAuctionRefresh in Awake. Execute reacts to it by starting GetAuctionData and getNeiliInfo. The auction list goes out as UIEventCode.NeiliAuctionController_NeiliFill and is followed by the ad string as AuctionAdControoler_ChildAuctionImage. Both are sent only when status is "1". The neili info goes out as NeiliAuctionController_UserNeiliShow, after the cached PlayerInfoStatus.userinfo.Wes has been updated.

These names couple the web layer to specific controllers. Other WWW classes are moving to a WWWEvent set for inbound requests and a UIEvent set for outbound data, so I'm doing the same here. I'll bind and switch on WWWEvent.CountDownListener, and dispatch UIEvent.AuctionInfo, UIEvent.ShowStr and UIEvent.NeiliInfoShow. I'm renaming codes only, not adding an adapter layer, so payloads, ordering and status checks stay exactly as they are.

The risk is elsewhere. Whoever dispatched NeiliAuctionRefresh must now dispatch CountDownListener. The auction controller, the ad controller and the neili display must also bind the new UIEvent codes. Otherwise data silently stops arriving. CountDownListener is a generic-sounding name, so I need to check whether other listeners also bind it and would now fire together. The numeric values also need checking for collisions inside their areas. A test should trigger the event and assert that the list, then the ad, then the info reach their UI receivers with unchanged contents.